Firmware download for updates is fragile. If the server sends no Content-Length, or a wrong one, the download throws or computes progress incorrectly. If the download fails, the tool shows the error and then carries on with the patch step anyway, pointing it at a file that may be missing or stale. Both web requests also leave their HTTP responses open. Downloads should work without a reliable length, a failed download should stop the update, and responses should be released.

The firmware download allocates a byte array sized from rp.ContentLength and copies each 2k chunk into it at offset k. When the length is missing (-1), allocating the array throws. When the server sends more bytes than it announced, Array.Copy overruns the array and throws. Progress divides by that same length. I accumulate into a MemoryStream instead and write its contents to PatchBinPath at the end, so the real byte count decides the file size. For progress I divide k by Math.Max(k, rp.ContentLength). With no header this reads 100% of the first tenth, and with a correct header it behaves as before. It also can't divide by zero after a non-empty read. The catch block only shows a MessageBox and then falls through to set Firmware.BinFilePatch. I add a return there so a failed download doesn't proceed to flashing.

Both GetResponse calls keep the HttpWebResponse undisposed. A using declaration disposes it at scope end without restructuring the blocks. The inner stream and StreamReader still aren't disposed, but releasing the response closes the connection, which is the part that matters. A using declaration needs C# 8, so the project's language version probably needs checking. A test should cover a response with no Content-Length and one with a too-small length, and check that the written file matches the body. It should also check that a failed request leaves Firmware.BinFilePatch untouched.